Several local variables across the ETCPRO6 forms and the serial communication code have vague or misleading names: `_st`, `_res`, `frmTmp`, `col` for a data row, `backBrush` for a colour, and `sbMessage` for a plain string. Some forms also contain leftover discard assignments. I want these locals renamed so each name says what the value is, with no change in behaviour, so the code is easier to read and maintain.

In this delete-selection form, the click handler picks a delete type from `_optDeleteType_0`. It builds a confirmation item with `ClsMessage.GetMsgItem` using `DataDelete1` and either "全件" or "選択行", and stores it in `_st`. `DispMessageResult` keeps the `MessageBox.Show` result in `_res`, which starts as `DialogResult.Cancel`, and returns it. The leading underscore makes both locals look like fields, and neither name tells the reader anything. I rename them to `stMsgItem` and `dlgResult`. That follows the type-prefix style already used for locals such as `intDeleteType`. I keep the existing `_`-prefixed fields as they are, because renaming fields would touch other files, for example the `_intDeleteType` that the main form reads.

The same sweep covers the other files. Local `_st` becomes `stMsgItem` in the duplicate-removal dialog. In its draw handlers `backBrush` becomes `backColor`, the unused `Color _` discards go away, and `_strZeroCard` and `_foreBrush` get clearer names. `frmTmp` becomes `frmDeleteSelect`, `col` becomes `dataRow`, and `sbMessage` becomes `strMessage` in the comm reader. These are pure renames. The `InvokeRequired` branch, the default Cancel value and the message texts all stay exactly as they are. A test only needs to confirm that the build passes and that the delete confirmation still stops on No.